The mobile client no longer builds against the shared object library. Several places refer to enum members by names that the library does not use, or no longer uses: custom-field types, offline document statuses and sync table identifiers. The local database layer is one of them. It reads custom fields, counts unsynchronized documents, lists documents and KP receipts, and collects GUIDs awaiting confirmation. I want this layer to compile again against the current enums and to behave as it did before. Documents that were sent but not yet confirmed must still be counted, listed and confirmed correctly.

In this data-access class, custom-field rows are turned into `PoleWlasne` objects. The code switches on `pw.TypEnum()`, and each case reads the matching column. One case, `TypPolaWlasnego.Czas`, reads `r["Data"]` into `WartoscCzas`. Another, `TypPolaWlasnego.Tekstowa`, reads `r["Tekst"]` into `WartoscTekst`. Further down, a group of queries filters `dok__Dokument` and `dok__KP` by `statusOffline`. They compare against `(int)StatusDokumentuOffline.ZAMKNIĘTY`, sometimes alongside the literal values 2 and 3. These are `AllSynchronized`, `FindDokuments`, the KP search, `PobierzGUIDDokumentowDoPotwierdzenia`, `PobierzGuidKPDoPotwierdzenia`, `GetKwotyPozostale`, `GetMojeDokIds` and `GetTimestamps`.

The cause is that these enum references are out of step with the definitions in the shared library. The same switch over `TypPolaWlasnego` in the field-editing form uses yet another set of names: `Date`, `Currency`, `Int` and `Text`. Two parts of the solution therefore disagree about one enum, and at least one of them cannot compile. The names the enum actually declares are `Data`, `Kwota`, `Liczba` and `Teskt`. The other files are being moved to those names too, and the sync code is doing the same for `TableEnum`. I use the declared names as they stand, including the spelling `Teskt`. Why it is spelled that way is unclear, but renaming the member itself would ripple into every other caller.

For the custom fields, the mapping is clear from what each case reads. The case that reads the `Data` column and fills `WartoscCzas` is the date type, so it becomes `Data`. The case that reads `Tekst` becomes `Teskt`. The bodies stay as they are. I need to check that no case ends up duplicated or missing after the rename. If two labels collapsed onto one member, the switch would not compile. If one went missing, that field type would silently stay unset.

The status queries need more thought than a blind rename. Each query has to select the state it really means. `PobierzGUIDDokumentowDoPotwierdzenia` and the KP equivalent ask for documents that have gone out and are waiting for the server to confirm them. `AllSynchronized` counts documents that are either still open or sent and unconfirmed. The listing and balance queries show the user everything that has left the device, plus state 2 and, in `FindDokuments`, state 3. That state is probably `StatusDokumentuOffline.WYSŁANY`, so every one of these filters should use it. I keep the literal 2 and 3 as they are, because changing them would be a separate decision. I also need to confirm in the enum that `WYSŁANY` does not share a value with 2 or 3. If it did, the OR would overlap, and nothing I plan here guards against that. `NIE_ZAMKNIĘTY` stays as it is in `AllSynchronized`.

Beyond this class, the edit form, the table sync code and any other switch on these enums must be moved to the same names in the same step. Otherwise the build will still fail somewhere else. It is worth searching the whole solution for the old member names, including `ZAMKNIĘTY`, to find anything left behind.

A test should save a custom field of the `Data` type and one of the `Teskt` type to the local database and read them back. The value, and `Ustawione`, must come back set for both. A second test should insert documents and KP receipts with different `statusOffline` values. It should check that only the sent-but-unconfirmed ones appear in the confirmation GUID lists. It should also check that `AllSynchronized` returns false while any such document remains.